The default display page that every device config starts with shows no usable choices in its channel and flag slots. A save/reload round-trip can also come back different. The starting page should offer the log and flag buffer entries the same way a page added later does.

Right now the constructor copies Pages_Selection[0] into Display_Pages through the copy constructor first, and only afterwards calls Compile_Display_Pages. The old comment says this order was chosen so the compiled data would include the default page. The starting page's slots seem not to point at the log and flag buffers. My guess is that Compile_Display_Pages wires up the templates in Pages_Selection and the copy constructor keeps whatever the template holds when the copy is made. The early copy then carries unwired slots, while pages copied later would be fine. I still need to confirm that in Compile_Display_Pages and the copy constructor.

The fix is to call Compile_Display_Pages as soon as Pages_Selection is filled and before the first copy is made. The same ordering exists in the other device configs, so each needs the same swap, with comments updated to give the new reason. I should also check that Compile_Display_Pages does not need a non-empty Display_Pages list. A test should check that slot 3 of page 0 on the starting page resolves an analog input's reference_idx to its label. It should also check that a config with an added, renamed page survives save and reload unchanged.